The pizza phone test pins a recipe with Space, but it never checks what happens after that. The test should also cover pressing V with a recipe pinned. The phone should collapse to its top bar, the app animator should show it as pinned, and the details view should keep showing the pinned recipe. Without this, regressions in that flow go unnoticed.

The test currently opens the classic dough recipe and presses Space. It then checks that `phone.PinnedElement` is a `PizzaRecipeBase` with ID 3, and goes straight on to pressing Back and placing an order. Nothing checks the phone's behaviour once something is pinned. The V key, probably the toggle that shrinks the phone, is never pressed. So a bug where pinning fails to collapse the phone, or fails to set the animator's "Pinned" bool, would pass the test.

I'll press V right after the pin check. Then I'll assert that `phone.State` is `PhoneController.PhoneState.OnlyTopBar` and that the app's `Animator` reports `GetBool("Pinned")` as true. I'll also assert that the current view, cast to `RecipeDetailsView`, holds the same `Recipe` instance as `PinnedElement`. That is a reference check, not an ID comparison. After this the test keeps pressing Back and placing the order. I still need to confirm that the Back press works in the collapsed state.